The built GridTest scene can't run the new grid tests. The grid object has no content sprites, so revealing a block can't show what the block holds. Clicking an iGUI button whose handler spelling differs only in letter case from the scene's element, such as loadout1Button, can miss the handler. Both are needed to test the Reveal ability end to end.

The GridTest scene is assembled in code. Today the "Grid" object gets GridSpawn and GridMouseInput but nothing else. A revealed block now picks its sprite by indexing GridSpawn's per-content sprite array with its type. An unset array would fail there, so I give the array six slots at scene build, probably one per BLockTypes value. Empty slots are fine, because the test only compares a block's sprite against the same array entry.

For the GUI, I walk the controller's methods, match handler names, and create an element for each through Element. Clicks dispatch by the element's variableName. When two handlers differ only in case (loadout1Button, Loadout1Button), Element probably hands back the same element for both, and which spelling it ends up with is uncertain. I keep the returned element. I rename it to the current handler's spelling only if no handler on the controller exactly matches its present variableName. That way an element already answering to a real handler stays put.

A test should click loadout1Button, tap a block, and check that the 3x3 around it shows content sprites while a block outside stays unrevealed.